When several child searchers finish at nearly the same moment, the count of finished searchers can come up short. One completion gets lost, so the overall search may never see that all searchers are done. Every finished searcher must be counted reliably, even when reports arrive at the same time.

When a child searcher reports its results, the method adds any found products through InternalAdd and then bumps the finished count with IterationNumber(IterationNumber() + 1). Reading and writing are two separate steps with nothing guarding them. Two children reporting at once can both read the same value, both write value plus one, and one completion disappears. Anything that compares this count with the number of searchers probably stalls. I want the read and the write to happen as one step, so I'll add a private readonly lock object, _iterationLock, and wrap the increment in it. I'm not switching to Interlocked.Increment on _iterationNumber, because the increment goes through the IterationNumber accessor pair, and that accessor may do more than touch the field. Locking keeps that path as it is.

This only holds if every other write to the count also takes the same lock, including any reset when a new search starts. I still need to check those spots, and also whether _bCanceled or InternalAdd have the same problem. A test should start many children that report concurrently and assert that the final count equals the number of reports.